Version parsing of bundle URLs breaks when an earlier part of the address happens to contain the letters "ver", as in a "drivers" folder before "ver4". The version should come from the folder that actually starts with "ver", so such URLs load correctly.

getVersion appears to look for the first occurrence of "ver" anywhere in the URL, matched without regard to case since both "VER12" and "ver/a.zip" are recognised. It then reads up to the next "/". For "http://fileserver/drivers/ver4/a.zip" that first hit sits inside "drivers", so the text after it is not a number and the call probably fails with "Version Number error" instead of returning 4. The fix is to accept "ver" only where it begins a path segment, directly after a "/". A simple last-occurrence search would also fail, because a file name could contain "ver" too.

This changes one existing case. "a_ver3" no longer counts as a version key, so it would now warn "ver Key not find in url" rather than "/ Key not find in url". To keep testing the missing-trailing-slash warning I change that URL to "/ver3". The test should check that the "drivers" URL gives 4, that "VER12" still gives 12, and that each warning still appears for its URL.